The About window's display of when the trial ends has no test. For an unregistered install, the window should show the stored trial end date as a long date. Without a test, a regression that blanks, misformats or mislabels that date would go unnoticed. A test should cover this alongside the existing activation test.

This test file already drives forms directly. The activation test types a key, calls `activateToolStripButton_Click` through reflection, and reads private controls with the `Field<T>` helper. I can use the same approach for `AboutForm`. I set `Settings.Default.IsRegistered` to false and `Settings.Default.TrialEnd` to a fixed date, then create and show the form. Showing it probably matters because the labels are most likely filled when the form loads, not in its constructor. Then I read the private `ExpirationLabel` and compare its text.

The expected text is `new DateTime(2031, 5, 17).ToString("D")`, not a literal string. The long date pattern depends on the current culture, so a hard-coded string would break on another machine's locale. The form goes in a using block so it is disposed. I save the previous `TrialEnd` first and put it back at the end, because settings are shared with other tests. I'm also adding `using System` for `DateTime`, which lets the existing `System.EventArgs.Empty` call shorten to `EventArgs.Empty`.